The bank statement reader extracts PDF text through its own PdfPig loop. It groups words into lines by rounded bottom coordinate and orders them left to right. Other parts of the product probably read PDFs through a shared process layer, so statements may be split into lines differently than elsewhere, and the extraction logic is maintained twice. Statement text should come from the same shared line reader, so that parsing behaves the same way across the system.

Right now the method takes the file name without extension, upper-cases it, and returns an empty string unless it contains one of the BankCodes. It then opens the file with PdfDocument. For each page it groups words by Math.Round of the bounding-box bottom, orders the groups by descending key (top to bottom), joins each line's words by Left with spaces, and appends each line to a StringBuilder. That duplicates PDF reading that CLS_PDFProcess in the ProcessLayer already appears to provide through ReadLines, which yields line objects with a Text property. I'll make the method return the Text of those lines joined with Environment.NewLine. The bank-code guard stays in front. That lets me drop the System.Text and UglyToad.PdfPig usings and add the ProcessLayer one.

I'm relying on ReadLines to produce lines in reading order with words separated by spaces. I still need to check how it groups and orders words, because the regex-based movement parsing downstream depends on line boundaries and token spacing. The old code ended with a trailing newline after the last line; string.Join does not, which should be harmless for line-oriented parsing. I also want to confirm what ReadLines does for unreadable or empty PDFs. A test should run a known sample statement through this method and compare the extracted text and parsed movements JSON with the current results. It should also confirm that non-matching file names still return empty.